The language enum `RENVAREXLaneguage` is referred to by different member names in different forms. The logistics truck form uses `A`/`E`, the driver and salesman cards use `AR`/`EN`, and the account form uses `ARABIC`/`ENGLISH`. This makes the language checks hard to read and hard to search. It also means any form that picks the wrong pair breaks the build or compares against the wrong value. Every form should test the language through one consistent, spelled-out pair of names for Arabic and English. Layout direction, displayed names, titles and messages must behave exactly as they do now.

In this truck form, `_Lng` drives several things:
- Arabic sets `LayoutRoot.FlowDirection` to RightToLeft, and English sets it to LeftToRight.
- The truck type combo shows `NameA` for Arabic and `NameE` for English.
- The owner, client, account and cooling name boxes are filled from the `_A` or `_E` field of the result, depending on whether the language is Arabic.
- The lookup handlers read `CLN_NAME_A`/`CLN_NAME_E`, `ACC_NAME_A`/`ACC_NAME_E`, `LGS_OWNER_NAME_A`/`LGS_OWNER_NAME_E` and `COM_NAME_A`/`COM_NAME_E` out of `ReValueDic` in the same way.

All of these compare against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E`.

The problem is not in the logic but in the vocabulary. Other forms compare the same variable against `AR`/`EN` or `ARABIC`/`ENGLISH`. A reader cannot tell at a glance whether these are the same values. Searching for every Arabic-specific branch means searching for three spellings. I want one pair, `Arabic` and `English`, used everywhere. I will check the enum definition to make sure that pair exists with the values the old names carried. If any old name maps to a different underlying value, a straight rename would silently change behaviour.

The existing spread of names suggests an alternative: keep every spelling as an alias on the enum so nothing has to be touched. I don't want that. Aliases preserve the very inconsistency I'm trying to remove, and new code would keep picking whichever one the author happened to see first.

I'm also leaving the misspelled type name `RENVAREXLaneguage` alone. Renaming the type would touch far more than the member references and widen the change with no behavioural benefit.

The edits in this file are purely mechanical: each `A` becomes `Arabic` and each `E` becomes `English`, with the branch structure unchanged. Two shapes of check are worth keeping in mind.

- **The `if`/`else if` blocks** for flow direction and `DisplayMemberPath` have no final `else`. A value that is neither Arabic nor English leaves those properties at their defaults. That is true before and after the rename.
- **The ternaries** test only for Arabic, so anything else falls to the English fields and keys.

I won't restructure either shape. The point is naming, and mixing in a logic change would make the rename harder to review.

The same substitution is needed in the other forms:
- the driver card and salesman card, which use `AR`/`EN`;
- the transport trucks form, which uses `A`/`E`;
- the account form, which uses `ARABIC`/`ENGLISH`.

Beyond those, there are probably more forms in the solution. A build after redefining the enum members should flag every remaining reference to an old name. That makes the compiler the main guard against a missed spot. I'll also check any string or XAML usage that might refer to the enum by name, since the compiler won't catch those.

For tests, the behaviour to pin down is that nothing observable moves. With the language set to Arabic:
- the truck form lays out right to left;
- the truck type combo displays `NameA`;
- the loaded owner, client, account and cooling names come from the `_A` fields;
- each lookup returns the `_A` dictionary key.

With English, everything flips to LeftToRight, `NameE`, the `_E` fields and the `_E` keys. A similar check on one form from each of the other naming families would confirm that the old `AR`, `ARABIC` and `A` meant the same value as the new `Arabic`.